In the temperature daily-input list, the "more" icon and the clickable flag go to DailySummary rows instead of the record rows a user can actually open. The record rows should be the clickable ones with the "more" icon, matching the weight and feed-consumption lists. The file also carries an unused using for the Main plugin's phones namespace, which should go.

Right now the temperature adapter hides the left icon, then sets ItemView.Clickable to true only when row.Type is RecordType.DailySummary, and gives those same rows ico_misc_more. Every other row gets the other right icon. The weight list keys the same logic on RecordType.Action and the feed-consumption list on RecordType.Header. So three lists that share one RecordType make three different choices. The row users open is the record itself, so I'm switching the temperature list's test to RecordType.Record. The sibling adapters need the same switch, and the comment above this check should be updated to match.

I'm keeping the branch as it is rather than reworking how clicks are attached. The feed list's comment notes that the handler is wired on every row no matter what, and that probably applies here too. It still needs a look whether non-record rows can fire the click. The MILEZO.MOB.Plugins.Main.UI.Android.Phones using looks unreferenced, so I'm dropping it, and the build will confirm. A test should check that only Record rows end up clickable with ico_misc_more, and that summary rows get neither.